The light-source entries in the device configuration can't describe an ND filter. Some lasers set their output through the position of an ND filter, and the model needs to know which filter that is. Let a light source optionally carry that filter's product information. It must survive a load-and-save round trip, and existing configuration files without it must still load unchanged.

Today the light-source schema class builds itself from XML with LightSourceIndex, Name and Power required. It reads WaveLength and the shutter's DoShutterManagement flag from attributes and Power from a child element. On save it writes exactly those. Nothing about an ND filter exists, so a laser whose output is set by filter position can't say which filter it uses. I'll add a nullable NDFilter property of type ProductInformation. That reuses the existing product-info shape the device configuration is also adopting now, rather than inventing a parallel set of fields. Null means the light source has no such filter.

On read, I parse an optional child element named after the property through ProductInformation.GetInstance, and fall back to null when it's missing. That keeps older files valid. On write, I emit the element only when the property is non-null, renaming the element ProductInformation.GetElement produces to NDFilter so it doesn't collide with other product-information elements. A test should pin down three things. A light source with an NDFilter survives a GetElement/GetInstance round trip with its name intact. One without it produces no NDFilter element and reads back as null. Existing XML lacking the element still loads. Consumers that actually drive the filter position probably still need a look.